Every time a level loads, the player's money snaps back to 10000. Anything earned from missions or spent in the shop is lost on restart. Money should carry over between loads. A player with no saved money yet should still start with 10000.

In UIManager's Awake, the code sets PlayerPrefs Money to 10000 unconditionally before Start reads it. The comment there says the HUD and shop always begin at 10000. So a shop purchase or a mission reward lasts only until the next StartLevel. I'll make that write conditional on PlayerPrefs.HasKey(DataInfo.Money), which keeps the starting grant for first-time players. I could drop the write entirely, but then a fresh save would start at GetInt's default instead of 10000. Checking for the key, rather than for a zero value, keeps a legitimately spent-down balance of 0 intact.

Tests that relied on the reset break. ShopTests should seed Money to 10000 itself before StartLevel, so it doesn't depend on anything else writing that value. The test that buys a tractor texture and restarts should then assert that MoneyText reads "9500" after the reload, which proves the spend survived. The level and mission tests now expect balances built on 100 rather than 10000. The shared test setup probably seeds that amount, so it still needs a look to confirm where the 100 comes from.